Wall building mode is identified differently depending on which script asks. The wall tile script treats one build-selection value as wall mode, the build menu treats None as wall mode, and the object script's move-object check uses yet another value. As a result, the wall button's selected state, the wall settings panel, tile highlighting, drag placement and the build cursor can disagree about whether the player is building walls. Wall mode should be one explicit, named selection that every script checks the same way. None should no longer double as wall mode.

In the wall tile script, every wall-mode check compares against `BuildSelections.BuildSelection`. That covers the highlight while hovering over an empty tile, the switch case that records a dragged room, the `else if` that sets the build cursor and hides the interaction tip, and the mouse-up handler that validates the dragged room and plays the build sound. Meanwhile `BuildRooms` uses `BuildSelections.None` to disable the wall button, show the wall panel and handle the 1:1 plus/minus sizing. The comment there even admits that None is treated as wall mode. `object_script` lists `RoomSelection` among the modes where an object can be moved. Because these three values differ, entering wall mode from the menu probably doesn't make the tiles respond as walls, and vice versa.

The cause is that there is no single value meaning "walls". I could pick one of the existing values and point the other scripts at it. But None reads as "nothing selected", and `BuildSelection` and `RoomSelection` are vague names. So I'm giving wall mode its own value, `WallSelection`, and using it everywhere. In this file that means the hover highlight condition, the switch case, the cursor branch and the mouse-up branch. `BuildRooms` and `object_script` change the same way, and the misleading comment about None goes away. Whatever now sets `currentBuildSelection` when the wall button is clicked has to assign `WallSelection` too. I still need to find that spot and check it. Any remaining uses of the old values also need a look so they don't silently fall out of every mode.

The object-placement branch in this file calls `ship_object_creation.drawFinalObject`, which now takes one more trailing argument. I'm passing null so placement behaves as it does today, which matches how `floorTile` calls it. The `WallConstructor` using is unused, so it goes.

On edge cases: the hover highlight still requires an empty tile. It also still requires either no walls yet or a wall next to the tile. The drag case still skips when `selectedRoom` is 10 and still calls `isRoomToBuild`. None of those conditions change. The only thing that changes is which enum value unlocks them. Once None stops meaning walls, a fresh or reset selection probably won't enable wall behaviour unless the menu sets `WallSelection` explicitly. That default is worth checking.

A test should put the build canvas up, set `currentBuildSelection` to `WallSelection`, and then check three things. Hovering an empty tile should highlight it and show the build cursor. The wall button should be non-interactable while the wall panel is shown. In that same mode, the object script should offer the move-object cursor. A second case should set `ObjectSelection` and confirm that the wall highlight and drag logic stay inactive.